The private method that renders the QR image into the report header is named as though it validates something. It actually builds and draws the code with ZXing. Readers of the report code are misled about what it does, so it needs a name that says it draws the QR code. Behaviour must not change.

When a QRCode picture control is created, sized to 80 by 80 with Squeeze sizing and added to the ReportHeader band, the code calls CheckQRCode with the qrdata_param parameter value. That method sets up a ZXing.BarcodeWriter with the QR_CODE format and produces the image. Nothing in it checks or validates anything, so "Check" gives the wrong idea. A name like DrawQRCode says what it does. I'm renaming it rather than adding a comment or a validating wrapper, because the method has one job and its name should state it.

The method is private, so the only caller to update should be the one in this class, next to where the control is added. I'll still search the project to be sure nothing else calls it. The signature stays the same, and so does the dispose branch for when QRCode isn't needed. A test only has to confirm that the report still renders the same QR image for a given qrdata_param.